The scheduler's form code works but is hard to read and maintain. Tab indices and sky-condition values are bare numbers such as 0 to 4 and 3 to 0, and their meaning lives only in trailing comments. Constraint parameter values are cast to object[] at every use. Some locals exist only to be used once. There are no-op casts on tvDB and on the remoting object, and one method name has a typo ("Sttributes"). I want this code tidied so intent is clear and later edits are less error-prone. Behaviour must not change at all.

Right now the code does the right thing, but it hides what it means. The constraint handlers in the form write and read parameters through `((object[]) constr.ParamValue)[0]` and `[1]`. The list is the True/False, Sky and default branches when a constraint is saved, the clearing branch, and `clbConstraints_ItemCheck` when the fields are filled back in. The plan-compilation code does the same with `((Object[])O.Constraints[...].ParamValue)`. The tab handling compares and assigns `tabBrowse.SelectedIndex` against the literals 0 through 5, with comments like "// projects" doing the explaining. The sky combobox is filled with the values 3, 2, 1 and 0 typed in by hand. Meanwhile `clbConstraints_ItemCheck` decodes the combobox through `SkyConditionValue.Good`, so one mapping is spelled two different ways.

The root issue is repetition and indirection. Nothing is actually broken. The cast on `ParamValue` is repeated at every use. If `ParamValue` is declared as `object[]` on `Constraint`, the cast is pure noise and can simply go. I need to confirm that declaration before dropping the casts. If it is typed as `object`, then that declaration has to change along with this cleanup, or none of these call sites will compile. I'd rather fix the type once than keep the cast everywhere.

For the tab indices, `NodeType` already exists and maps naturally onto the tabs. I'll use `(int)NodeType.Root`, `Project`, `Plan`, `Observation` and `ImageSet` in place of 0 to 4. That only stays equivalent if those enum members really have the values 0 to 4 in that order, so I have to check the enum before relying on it. A separate tab-index enum would be another option, but it would duplicate what `NodeType` already says. The Users tab has no `NodeType` counterpart, so `5` stays a literal. I'll also drop the parentheses around `case(5)`. Casting an enum member to int is a constant expression, so these still work as `case` labels. The same logic covers the sky list. `SkyConditionValue.Excellent`, `Good`, `Fair` and `Poor` must equal 3, 2, 1 and 0. If they don't, the stored values would quietly shift.

The rest is local tidying. In `tvDB_BeforeLabelEdit` the `type0` copy goes and the switch runs on `type` directly. In `clbConstraints_ItemCheck` the `EventArgs` is created inline, and only when the check state actually toggles. The three `var node = (TreeNode) tvDB.SelectedNode` pairs in the target-type handler become a single `tvDB.SelectedNode.Tag` read each. This does not change null behaviour, because the old code would throw on `node.Tag` just the same. The `(tvDB as TreeView)` casts elsewhere can go only if `tvDB` is declared as a `TreeView` or a subclass, which I should verify. The double cast `(MarshalByRefObject)(object)m_ISchedulerRemote` can be a direct cast, since C# allows an explicit conversion from an interface to a non-sealed class. I'll also strip the redundant parentheses around string literals and `case` constants, and rename `oNode_` to `oNode`.

`ProcessConstraintsSttributes` is being renamed to `ProcessConstraintsAttributes`. Every caller, which is probably the compile and run passes described in its doc comment, has to be updated in the same change. I should also search for any reflection or string-based reference to the old name, though I don't expect one.

Since nothing should behave differently, tests should pin down equivalence. Saving each constraint kind should store the same values as before: True/False, Sky, numeric, and the two-parameter cases. Re-checking a constraint should reload those values into `txtConstraint1`, `txtConstraint2` and `cbSkyCondition`. Deleting a node should return the browser to the root tab. Each tab's Save-button enabling should match its node type. Connecting to and disconnecting from the scheduler should still register and unregister the sponsor. A small assertion that the `NodeType` and `SkyConditionValue` integer values match the old literals would guard against future reordering.